The summed-estimates form names dialog results with partial namespace paths such as Windows.Forms.DialogResult. These only work if the build happens to resolve "Windows" to System.Windows. In the pivot forms, which are now also built and run from tests, that is fragile and can stop compiling. I want every dialog-result check in this form to use the fully qualified name. The form must behave exactly as today: OK from the template editor updates the template combo, and Retry from the pivot grid reopens it with the wanted template.

frmSumEstimates compares ShowDialog results against Windows.Forms.DialogResult in four places. The template edit and new-template handlers check OK and a non-empty template. The two pivot-grid launches check Retry to loop back with piv.WantedTemplate. Those partial names resolve only through an implicit or project-level import of System. If another namespace whose root is "Windows" becomes visible, or the import set differs in some build, "Windows.Forms" can bind to the wrong place or fail to bind at all. Probably the same thing is behind Drawing.Point in frmPivotTemplate, which I am qualifying as System.Drawing.Point in the same pass.

The fix is to write System.Windows.Forms.DialogResult at each comparison. I could add an Imports System.Windows.Forms at the top and write DialogResult.OK. But inside a Form, DialogResult is also the form's own property name, so the bare name reads ambiguously. Other code in these forms already writes System.Windows.Forms.Cursor fully, so full qualification also matches existing style. Nothing about the logic changes. The non-short-circuiting And in the template handlers stays as it is, since evaluating templateDialog.template after the dialog closes is harmless here.

I still need to check the rest of the project for leftover partial paths like Windows.Forms. or Drawing. that would break the same way. The pivot test builds frmPivotGrid directly, so those forms must compile in the test project too. A test should pin down that the Retry path still reopens the grid with the wanted template, and that OK from the template dialog still adapts the combo and clears LoadedFromFile. At minimum, the project should compile cleanly under the test build's imports.